Several test scenarios each scan /proc on their own to find, wait for, or kill helper processes such as kp.exe, and each copy behaves slightly differently. The L6 scenario should use one shared, consistent way to find and end matching processes, instead of its own copy.

Right now L6 has a lazy KpProcesses property. It walks /proc and reads each entry's cmdline, swapping backslashes for slashes. It keeps entries whose command line contains the kp/kp.exe path next to the startup folder, then int.Parse's the folder name. It does not skip non-numeric entries up front and does not exclude the test process itself. It relies on the cmdline read failing, or the text not matching, to drop those. The same walk appears, with small differences, in L24, in the scenario cleanup that kills whatever still runs from a copy, and in KillAll. Some of those copies filter on digits, some skip the current process, and some catch narrower exceptions.

I'm adding a shared Running class next to the other test helpers. Matching(part) returns the PIDs, other than this process, whose slash-normalised cmdline contains part. It only considers /proc entries whose names parse as integers. Kill(part) ends each match and ignores failures for processes that have already gone. Every copy then gets the same rules for free.

In L6, I keep the path as a small KpExe property. The wait becomes a check that Running.Matching(KpExe) finds something, and the finally block calls Running.Kill(KpExe). The behaviour the test needs stays the same: it fails with "kp.exe not started" if no match shows up, and any kp.exe it started is killed afterwards.

One behavioural shift to keep in mind: the shared matcher normalises backslashes everywhere. KillAll and the cleanup path compare against a root that may now match more loosely. Those roots should still be checked to be slash paths.